The test UI driver can only answer the dialogs it already knows: the connection settings dialog, Mono's file dialog and GVMessageBox. New device tests will meet other forms, such as page-specific popups, and need to answer them their own way without the driver growing a case for each one. Separately, WaitIdle gives up after 30 seconds, which is too short for long command sequences like reading or writing whole pages against the simulated device. I want tests to be able to answer arbitrary dialogs and to wait long enough for the longer runs.

Right now a timer in the Ui helper walks Application.OpenForms and, for each visible form, matches it against three hard-wired cases. A ConnectionSetting gets the port picked and OK clicked. A form whose type name is "DialogForm" gets the file name typed and Open/Save clicked. A GVMessageBox has its label text recorded and is answered OK or with Answer. Any other dialog is left open, so a test that opens one would block. Each branch also checks dialog.Visible on its own.

I'll add a public Func<Form, bool> OnDialog that a test can set. It defaults to returning false, so current tests keep their behaviour. The loop first skips invisible forms, then gives each visible form to OnDialog, and if the hook returns true, moves on. That also lets me drop the repeated Visible test from each branch. Calling the hook before the built-in cases rather than after means a test can also take over a GVMessageBox or a connection dialog when it needs a special answer. That is more useful than a fallback that only sees forms nothing else matched. Returning a bool keeps the contract simple: true means "handled, leave it to me."

I'm also raising the WaitIdle limit from 30000 to 120000 ms. The new DeviceTests read and write whole pages, and those queue many AT commands. The predicate stays the same: the queue is empty and neither bExecuting nor bBATExecuting is set. Tests should check that the default hook still lets message boxes be answered and recorded, that a custom hook returning true stops the built-in handling, and that long page reads finish within WaitIdle.